The annotation workspace checks a view's section mode against `ProjectionSectionMode.Normal`. Other code compares the same enum against different members for "not a section view", so the checks disagree. A projected-intersection pick or a semantic pick on a plain, non-section view should pass, and any real section mode should still be refused with the existing message.

In this file of the workspace, two places decide whether a view is a section view. The projected-intersection candidate check rejects a pick when `ViewSettings(pickViewId).SectionMode` differs from `ProjectionSectionMode.Normal`. The validation that throws "Секционный вид требует точный якорь контура сечения." uses the same comparison. Elsewhere the same idea is written with other members: `ModelOnly`, `FullProjection`, `Off`, `Profile`. So the checks don't name one consistent "no section" value, and plain views can be treated as section views depending on the call site. I'll compare against `ProjectionSectionMode.None`, the member the engine, the sheet renderer and the lab form also move to, so every path agrees.

The logic stays as it is: any mode other than `None` still blocks the pick or throws. I'm only changing which member means "no section". A test should confirm that a view in `None` accepts a projected-intersection pick and passes validation, and that `SectionOnly` is still refused with the same message. Other enum references in the project probably need the same sweep.